The Kaleidoscope dialog and renderer are full of casts that do nothing: integer slider values converted to decimal before being compared with or assigned to their number boxes, a double conversion on the token angle, a float step inside its decimal conversion, a long cast on a long expression and an int cast on an integer division. They make the code harder to read and suggest type changes that don't happen. I'd like them removed so the code says what it means. The dialog, the slider/box syncing and the rendered image must behave exactly as they do now.

In the dialog, each slider and number box pair (pieces, selector, colour and radius) keeps itself in sync through a pair of handlers. The slider's Scroll handler checks whether `tb_X.Value` differs from `nud_X.Value`. If it does, it writes the slider value into the box, calls `Update()` and finishes the token update. The box's ValueChanged handler does the reverse and casts the decimal down with `(int)`. Every comparison and every slider-to-box assignment currently wraps the slider's int in `(decimal)`. C# converts int to decimal implicitly, both for assignment and for the mixed `!=`, where the int is promoted anyway. So those casts are noise, and dropping them changes nothing. The `(int)nud_X.Value` casts in the other direction must stay, because decimal to int is an explicit conversion.

When a token is loaded, `angleChooserControl.ValueDouble` gets `(double)token.AngleRot` and `angleUpDown.Value` gets `(decimal)(float)token.AngleRot`. I believe `AngleRot` is a float. If so, the conversion to double is implicit and the `(float)` step does nothing, so the line can become a plain `(decimal)` conversion. I need to check the declaration before doing that. If `AngleRot` turns out to be a double, removing the `(float)` would change the value the decimal box receives by skipping a rounding step, and the cleanup would no longer be behaviour-neutral. The `(int)` on the line that sets `angleChooserControl.Value` is a real narrowing, so it stays. The known limitation, where an angle outside -180 to 180 makes the assignment to `angleUpDown` throw, is untouched by this.

In the rendering code, the radius is scaled as `(long)(radius * radAdj / 100)`. The comment there already calls this integer arithmetic. With `radius` being a long, the product and the division stay long, so the outer cast is redundant. The odd/even test on the colour index, `color != (int)(color / 2) * 2`, only means what it looks like if `color` is an integer type: integer division truncates, and the cast adds nothing. I need to confirm that `color` is declared as an integer and that `pixel.B / colAdj` is integer division. If `color` were a floating type, the cast would be doing the real work of the parity check, and removing it would break the alternating-slice mirroring.

I'm not introducing any helper to wrap the slider/box syncing. That would be a larger change, and the goal is only to stop the code claiming conversions it doesn't need. For the same reason I'm leaving the `!=` echo guards exactly as they are. They are what stop a box update from triggering a second token update. I'm also keeping the casts that are real narrowings, because without them the code would not compile.

The edge cases to keep in mind are these. Each slider and box must still share a range: pieces 1..100, selector 0..100, colour 1..250 and radius 1..200. The guards must still treat equal values as equal after the implicit promotion, which decimal handles exactly for these integers. And the angle must round-trip to the same decimal it did before.

Testing should pin down three things. First, moving each slider updates its box once and fires only one token update, and the same holds for editing the box. Second, loading a token with a fractional angle puts the same value into `angleUpDown` as before. Third, rendering a fixed image with several piece counts, radius percentages and each DisplayOption gives pixel-identical output, which covers both the radius scaling and the parity branch.